The armour pickup and the hit damage let the player's armour and its bar drift out of range. A pickup taken at 9 armour pushes it to 11, past the cap of 10, and the bar grows past full. A hit can also shrink the bar to a negative width. Armour should never exceed 10, and the bar should stay between empty and full, always matching the armour.

Right now the "Setting" pickup checks `health < 10` and then adds 2, so 9 becomes 11. The bar is grown by a fixed 0.4 each time, so it tracks the armour at 0.2 per point and, like the armour, can pass the width of 2 that ResetPlayerHealth treats as full. On the damage path, health drops by 5 and the bar's x scale drops by 1 with no floor, so a bar already under 1 goes negative. I'll clamp armour with `Mathf.Min(health + 2, 10)`. Then, instead of adding to the scale, I'll set x to 0.2 times health, so the bar follows the armour value and can't drift from it. The y and z scale stay as they are.

For damage I'm keeping the relative step of 1 and flooring x at 0 with `Mathf.Max`. Health itself can still go to zero or below there, and the `health <= 0` death check that follows handles that. Other files are also being fixed for similar signed-compare bugs, such as the magnet range and track choice. A test should pin these down: a pickup at 9 armour gives 10 with a bar width of 2, and repeated hits leave the x scale at 0, never below it.